Several local variable names in the share-management code are misleading, and that makes the share-permission logic hard to follow. The single access control entry granting Everyone full control is called `dacl`, although the actual DACL is the array that wraps it. The WMI share object is `Win32Share`, capitalised like a type. The share description read during enumeration is stored in `caption`. The names should say what each value is, so reviewers can check the security-descriptor setup and the listing code at a glance. Behaviour must stay exactly the same.

Right now the method that sets permissions creates a `Win32_Ace` instance and names it `dacl`. It gives that entry the full-control mask 2032127, object and container inherit flags, an access-allowed type and the Everyone trustee. Then it assigns `new object[] { dacl }` to the descriptor's "DACL" property. This reads as though a DACL is being nested inside a DACL, which is confusing when you are checking that SE_DACL_PRESENT (4) is paired with the right structure. I'm renaming it to `ace`. The descriptor's "DACL" property then visibly holds an array of one ACE, which matches the WMI model.

The share handle `Win32Share` uses PascalCase. That makes it look like a type or a static member next to `ManagementObject`, and it breaks the camelCase convention the other locals in this method follow. It becomes `win32Share`. I'm not touching the `InvokeMethod("SetShareInfo", ...)` call or its arguments (`Int32.MaxValue`, `Description`, the descriptor). In the enumeration method, the local that holds `share["Description"]?.ToString()` is named `caption`. WMI shares also have a separate Caption property, so that name suggests the wrong field. It becomes `description`, matching both its source key and the `W32NetShare.Description` property it fills.

All three are local renames, so nothing outside the methods needs updating. The WMI property name strings stay exactly as they are, because only C# identifiers change. There is no behaviour to test, and existing tests should pass unchanged. The useful check is that the project still compiles and that the strings passed to WMI are identical. I'm making similar readability renames in other files at the same time.